The camera-model lookup type, currently named YOB, has a name that says nothing about what it does. Every raw-format reader that identifies a camera goes through it, so readers cannot tell its role at a glance. It should carry a descriptive name, with behaviour left unchanged.

Today each reader builds a YOB from its own list of camera models (GetCameraTable, GetCameraModels, CreateModels, or a cameraModels or models field). It then either looks a model up through it or returns YOB.B, which works as the "no match" result when the manufacturer prefix is missing or the lookup fails. The behaviour is fine. The name is the problem, since nothing about "YOB" says it is a table of camera models. I'll rename it to CameraModelTable rather than wrap it or add an alias, so there stays one name at every call site.

This is a pure rename, so the constructor arguments, the C lookup and the B sentinel all keep their meaning. Every use has to follow, both the bare YOB inside the owning scope and the qualified EPB.YOB in the other readers, including the spaced "EPB.YOB. B" forms. XOB, QOB and the rest keep their names for now. After that, any remaining reference to YOB across the project should fail to build. Existing camera-identification tests should pass unchanged, especially the paths that return the sentinel for unknown makes.